The byte, text and date helpers in QueueOptions have names that say nothing about what they do. ReduceStream writes hex and ReduceTemplate parses PDF dates. This misleads anyone reading signature, FDF or content-parsing code. The helpers need names that describe their behaviour, and their behaviour must not change.

QueueOptions holds several static helpers whose doc comments describe one thing while their names suggest another. ReduceStream writes bytes as an uppercase hex string in angle brackets. BatchBuildGroup and BatchBuildStream encode and decode text strings. ProcessQueue parses an ASCII number. ViewForm and SaveIcon format XML and PDF dates, and ReduceTemplate parses a PDF date. Nothing in the names points to any of that. I'm renaming them to ToHexString, EncodeTextString, DecodeTextString, ParseAsciiNumber, FormatXmlDate, FormatPdfDate and ParsePdfDate. The bodies and signatures stay as they are, so this is purely a naming change.

The methods are internal, so I need to update every caller within the assembly. In this file, that means the Contents placeholder in the signature dictionary and the copy of an existing Contents string. Other callers include the signing path, FDF/XFDF export, annotation creation dates, content and function parsers, and JavaScript decoding. Any remaining callers in the wider project still need a look before I build. Existing tests should pass unchanged. A test pinning ToHexString on {0x0A, 0xFF} giving "<0AFF>" and on null giving "<>" would guard the signature placeholder width.